In the FormTest tool, joining pasted lines into a comma-separated list only works when the text uses Windows CRLF line breaks. Text with bare LF breaks, such as Unix-style input or what the control holds under Mono, stays unjoined. Both the plain comma option and the quoted option should split on either kind of break.

Today both branches call Regex.Replace with the pattern (\r\n)+. That means only a carriage return followed by a line feed counts as a separator. When the text carries lone \n breaks, nothing matches. In the RadioButton1 branch the lines come back unjoined. In the quoted branch the whole block ends up wrapped in one pair of quotes instead of "a","b". The fix is to make the \r optional with (\r?\n)+ in both places. The + still collapses runs of breaks, so blank lines, CRLF or LF, add no empty items, which keeps the behaviour the existing comment describes. A lone \r (old Mac style) is still not handled. I don't think that is worth a broader character class here.

The follow-up step that strips a trailing "," only removes one "," at the end of the text, and that stays as it is. A trailing run of newlines still collapses into a single separator, so that step keeps working. A test should feed this code text with LF breaks, CRLF breaks, blank lines and a trailing newline in both modes. For LF input it should check for a,b in the plain mode and "a","b" in the quoted mode.